Switching a scheduled backup time tile off only clears its bit in the backup mask. The job's schedule keeps the old trigger time and count. A removed trigger should disappear from the saved schedule so it no longer fires or shows as configured.

When a tile is turned off, the tile handler clears its bit in mBackupMask and then returns early. That early return skips the code that normally updates the job and calls UpdateTriggerList. As a result, Schedule.fullBackupMask and the triggers array still hold the stale entry. The tile handler has to write fullBackupMask and call UpdateTriggerList before it returns. I'm doing it there rather than moving the return, because the later code probably assumes an active trigger.

UpdateTriggerList itself would then pass the tile text, which is the off caption, straight to ToTrigger. So I have it store 0 for that slot when the text equals AppStrings.Scheduler_chkOff or is empty. Then triggerCount is recomputed from the non-zero entries. It is still unclear how ToTrigger handles other odd text; that needs a look. A test should turn a tile off and check that its slot becomes 0, triggerCount drops, and fullBackupMask matches the page mask.